The change-tracking view model no longer builds against the current shared libraries. The data-grid helper namespace it imports has been renamed. Several enum members it compares against have also been renamed: the change-type values for task-field and assignment-field changes, and the selection option for task snapshots. Because of this the project fails to compile, and the change-tracking tree cannot be shown. The view model needs to follow the current library names so that it builds again. It should still label field changes by field name and show task snapshots in condensed form, exactly as it does today.

The view model flattens HierarchicalChanges into a flat list with the hierarchical-item helper, parents before children. It then walks the tracked changes. A field-value change is handled first, before node type, and is labelled by a saved or looked-up field name. A snapshot node is labelled with the snapshot name and its type description, and is condensed when it is a task snapshot. GetSavedFieldName uses the event type to decide how to read WriteToField. Task-level fields are cast to PjField and resolved through mspHelper.Fields. Assignment fields are cast to PjAssignmentField and resolved through AssignmentFieldConstantToFieldName.

The cause of the break is upstream renames. The data-grid models namespace is now CyraVik.WPF.Extended.BRASATECDataGridModels, and the helper is BRASATECHierarchicalItemHlper. The misspelling "Hlper" carries over, so I keep it as it is. In AcceptableChangeType, FieldValue is now ChangedTaskField and AssignmentFieldValue is now ChangedAssignmentField. In MSPSelectionOption, Task is now SelectedTasks. A sibling view model already imports the BRASATEC namespace and is being moved to filter on ChangedTaskField, so these names agree with the rest of the codebase. I could add aliases or shims in the library, but that would keep two vocabularies alive. Renaming at the use sites is simpler and matches what the other view models are doing.

The edge case that matters is the mapping between old and new members. A rename must not quietly change which branch runs. ChangedTaskField has to mean task-level field changes, so that the PjField cast stays valid. ChangedAssignmentField has to keep the PjAssignmentField lookup. If the two were swapped, the casts would resolve the wrong field names without any error. The same goes for SelectedTasks: it has to mean what Task meant before, because condensing depends on it. I should check the enum definitions before trusting the names alone. Nothing else in this file should change. The order of checks, with field changes before node type, and the fallback to a field lookup when the saved-name dictionary has no name both stay the same.

Other files move with this change. Those include the watchlist and driving-path view models, which pick up renamed enum members and a new constructor parameter. Each needs its own compile check. A test should build a small change tree containing one task-field change, one assignment-field change and one task snapshot. It should then assert three things: the field names resolve through the correct lookup, the task snapshot's item has CondenseInformation set, and the flattened list keeps parents before children.